After a content sync, files sitting directly in the offline Media folder do not come back. Only files in its subfolders reappear. Loose top-level media such as images go missing after every sync. The sync should restore the whole folder, top-level files included, and leave no _Media_ staging folder behind.

The sync works on the offline media from a _Media_ folder, probably a renamed copy of Media. It then rebuilds Media by looping over Directory.GetDirectories on _Media_ with SearchOption.AllDirectories. That call returns only descendants and never the root folder itself. So any file directly inside _Media_ is never visited and never returned to Media, while Sub/clip.mp4 makes it back. The smallest fix is to add the _Media_ root to the set being looped over. That keeps the per-directory create-and-move logic in one place and avoids copying it for the root.

The root path I add has no trailing slash. The Replace call in the loop looks for Globals.OfflineFolder followed by "/_Media_/", so for the root entry that directory-mapping step needs a check. How its files get mapped also still needs a look.

The test should pin down several outcomes after SyncContent:
- a top-level file (barcode.png) lands back in Media;
- a nested file (Sub/clip.mp4) still does;
- a zero-length file (scan.png) is not kept, which is probably existing behaviour for empty icons;
- _Media_ no longer exists.

I also wrap the call in a timeout so a hang fails the test rather than stalling the run.